Tapping the white/dimmer slider moves the cursor and updates the label, but the stored dimmer value stays unchanged, so the saved brightness no longer matches what the slider shows. A tap should update the dimmer the same way a drag does. Only while the colour-temperature slider is being used should the stored dimmer keep its previous value.

Right now, after computing `result` from the tapped X position, the code clears `valid` whenever `cntrlDragging` is anything other than `CurrentControlManagement.White`. So `valuedimmer` only follows an actual drag on this slider. A plain tap leaves `cntrlDragging` at some other state, so `valid` becomes false and the stored dimmer is dropped. The cursor and label still move, which is the mismatch. The old comment even describes this as the intended behaviour.

The narrowest fix is to flip the condition from "block unless dragging White" to "block only when the Tw slider is active". That means checking both `cntrlDragging` and `cntrTapped` against `CurrentControlManagement.Tw`, so a drag or a tap on colour temperature still protects the dimmer. Everything else then lets the value through, taps on this slider included. I'm not adding a tap-specific White check, because an idle state from whatever path reaches this code should probably update too. A test should confirm three things. A tap on White updates `valuedimmer`. A drag on White still does. A drag or tap on Tw leaves it unchanged.